The shared status enumerations used by the scene-tree acts have had their member names changed, and this prefab-effect act still refers to the old ones, so it no longer compiles along with the rest of the tree. It needs to use the current names while keeping its behaviour: the act should keep reporting success while its effect is loading or playing, and failure (meaning "finished" in this tree) once loading fails, the loader runs out, or the play duration ends. This matters because the whole scene tree is blocked until every act builds.

This act shows a prefab effect on a panel, defaulting to "EmptyPanel_Main". OnStart marks the context as running and keeps the host entity. The loader coroutine sets the context to failed in three cases: the prefab address cannot be turned into a path, the loader ends with no prefab, or the duration has passed on the entity's clock. OnUpdate advances the coroutine one step per tick while the status is running and a process exists. If MoveNext returns false, it clears the process and marks the context failed. It returns BehaviorStatus failure when the context is failed and success otherwise. In this tree, failure means "done", and cleanup is left to Clean.

The problem is purely about names. The status enum's running and fail members, and the fail member of BehaviorStatus, now have different names elsewhere, so each reference here has to move to the current member. I will not add a mapping layer or aliases to the old names. The other acts are being migrated the same way, and a translation shim would keep two vocabularies alive. The new running name is spelled in an unusual way. I will use it exactly as the enum declares it and not try to correct it here. In one fire-fx act, a separate error state is folded into the same failure member. That probably needs its own check, but this file never used it.

No logic should shift. The comparison direction, failure when failed and success otherwise, has to stay as it is. A test should check four things. The act returns success while the coroutine is still stepping. It returns failure when the address lookup fails. It returns failure when the loaded prefab is missing. It returns failure once the duration elapses or the coroutine is exhausted.